In the register-map parser, the bit-field branch keeps the ASCII bytes of a field label like "[7:4]" in a one-letter variable named x. That name says nothing about what it holds and makes the bit-position arithmetic hard to follow. Please give it a descriptive name with no change in behaviour.

When a part contains "[", the code turns parts[i] into ASCII bytes and stores them in x. It then reads the digit just after "[" as bit1 and the digit just before "]" as bit2 by subtracting 0x30. From those it derives width and ind. The comment above already warns that only single-digit, two-bound forms work. Multi-digit bounds give wrong values. I am leaving that limitation as it is, because this is only a naming cleanup. I will rename x to fieldBytes so the two lookups read as indexing into the field's bytes. The same kind of renaming is happening elsewhere, such as firstRun to readLength and s to parts.

Nothing outside this block uses x, so only the declaration and its two uses change. Parsing must not change in any way. A test should still parse "[7:4]" to bit1 7, bit2 4 and width 4, with ind equal to index minus 3.